In the sample program, each system appearance change (dark mode, accent colour, high contrast, reduced motion) is handled by two separate subscribers. One only logs it and the other updates the window. I want one handler that both logs the change and redraws, so the sample reads more simply.

Right now the sample subscribes to host.SystemDarstellungGeaendert twice. The first subscription is made before host.Starte and does nothing but call Melde with the dark, accent, contrast and reduced-motion values. The second is made inside the Starte callback, after the window exists. It stores the new appearance in darstellung and calls fenster.FordereBildAn. The two reactions to one event are split apart, and the logging one sits next to the unrelated AdressenGeoeffnet subscription. That makes the flow harder to follow.

I'll drop the top-level subscription and put the Melde call at the start of the handler inside Starte. Then a single handler logs, stores and requests a redraw. One side effect is that logging now only happens once that handler is registered inside the Starte callback. A notification raised before the callback runs, if the host can send one that early, would no longer be logged. That is probably fine for a sample, but I should check when the host first raises the event. Nothing else in the file needs to change. A check should confirm that a single appearance change produces exactly one "Darstellung" log line and one redraw request.